The close-position screen's row model is hard to read because nearly every access to the trade position is wrapped in an explicit cast to `Position`, even where the value is probably already of that type. The casts appear in the constructor's asset-balance lookup and throughout the value and formatting logic for the quantity, account and balance columns. They make simple conditions and calls look far more complex than they are and hide the actual logic. The screen should read cleanly, with no change to what any column shows or how it is formatted. Similar redundant casts elsewhere in the screens code should get the same cleanup.

Right now the constructor stores the incoming position in `tradePosition`. It then looks up `assetBalance` only when both the instrument and the account are non-null, passing `GetSide() == 10000` as the buy flag. Each of those calls goes through `((Position)position)`. The value getter does the same with `((Position)tradePosition)`. Column 1 multiplies `GetAmount()` by the lot size unless quantities are in lots, column 3 returns the account login, and columns 4 and 5 guard on `assetBalance` and the account before computing balances. The text formatter repeats the same guarded casts for columns 4 and 5.

The casts add nothing I can find a reason for. My working assumption is that `position` and `tradePosition` are probably already typed as `Position` or something that converts implicitly to it. In that case a cast to the same type or a base type is a no-op at runtime and only adds noise. Several lines are long enough that the real conditions, such as the null guards and the `useAccountCurrency` branch, are hard to see.

I plan to drop the casts and call the members directly on `position` and `tradePosition`. The other option would be to introduce a typed local at the top of each method. That would still leave a redundant cast in one place, and it adds a name that carries no meaning, so I prefer direct calls. I'll apply the same treatment to the neighbouring screens that have the same pattern. That covers the cancel-order dialog's `__na7f8801c06be0fead0fb6cf4` casts on `tdt` and `order`, the modify screen's `OrderTypes.PositionBase` casts, and the main form's `Resources.ITooltip` and `ToolStripItem` upcasts. Each of these has to be a genuine widening or an identity conversion, but that alone does not make the compiler pick the same overloads and members either way.

The one edge case I need to check is member hiding. If the declared type of `tradePosition` defines its own `GetAccount`, `GetInstrument`, `GetAmount` or `GetSide` with `new` rather than `override`, the cast was choosing the `Position` version. Dropping it would then quietly call a different method, so I'll look at the type hierarchy before removing each cast. Overload resolution is the matching concern for the tooltip and menu casts: `ShowTooltip`, `LocalizeItem`, `DropDownItems.Add` and `Insert` must not have an overload that fits the concrete type better than the upcast one did. A cast that was actually a downcast would stop compiling rather than change behaviour, so the build catches that case.

Nothing about null handling changes. The constructor still only computes `assetBalance` when instrument and account are non-null. Columns 4 and 5 still return 0.0 or "0.0" when either `assetBalance` or the account is missing. Column 1 and column 3 still dereference the instrument and account without a guard, just as they do today, and I'm deliberately not widening the scope of this cleanup to touch that.

A test should show that output is identical before and after. It should cover column 1 in both lot and non-lot modes, for example amount 2 with lot size 100000 giving 200000. It should also cover column 3's login, and columns 4 and 5 with `useAccountCurrency` on and off, including the cross-price multiplication. The zero results for a missing asset balance or account need a check too, along with the formatted strings for columns 4 and 5. For the other screens, a cancel and a modify flow plus a tooltip display would confirm the same dispatch.